A fan that was saved as a duct fan cannot be turned into a one-system fan from the fan product details view. Users need a way to convert it from that view, with a confirmation step beforehand, so that the fan does not have to be re-created by hand.

The fan details view's code-behind only runs InitializeComponent and sets its DataContext to the MainVM. It has no handler for a conversion action. The view model already knows which product is current through MainVM.CurrentProductVM. So the click handler only has to confirm that the DataContext is a MainVM and that the current product is a FanProductVM, and then call ConvertDeviceType on it. I am keeping the confirmation dialog and the conversion logic in the view model rather than in code-behind, because that is where the pump-type change already asks for confirmation before saving.

If the DataContext is missing, or the current product is not a fan, the handler should do nothing. The XAML needs a button wired to ConvertDeviceType_Click. ConvertDeviceType itself still needs a look to check that it handles the confirmation and the no-op when the fan is not a duct fan. A test should show that a declined confirmation leaves the fan's type unchanged.